The error-logging helpers and their category and severity enums in Models are being renamed from the Melrolia prefix to Daqiq. The sync loop's one-time fault logging still calls the old names, so it has to follow the rename. Otherwise the project will not compile consistently.

In the sync loop's catch block, a guard flag, _loopFaultLogged, makes the first fault get logged only once. That call goes through Models.MelroliaErrorHandling.TryLogException with MelroliaErrorCategory.Integration and MelroliaErrorSeverity.Error. The helper and both enums are probably moving to the Daqiq prefix across Models, and other callers in restaurant, home, reports, items and sync are being switched the same way. So this call site has to point at DaqiqErrorHandling, DaqiqErrorCategory.Integration and DaqiqErrorSeverity.Error. I am keeping the Integration member and the argument order as they are, assuming the renamed enums keep the same member names.

I could keep alias types under the old names. But a bulk rename across the callers is cleaner and avoids two names for one thing. Other Melrolia names, such as MelroliaUiGuard and MelroliaDialogs elsewhere, are not part of this rename and stay as they are. This change only touches names, so the build is the real check. It is probably still worth a test that a loop fault logs exactly once under the Integration category.